There is no test that checks how the resource transfer servant lists a camera's archives when the caller asks for only a limited number. A caller asking for one archive should get exactly the newest one, not an older one or the whole history. Without a test, a regression in ordering or trimming could slip through unnoticed. Add a test that covers this using a simulated camera.

The existing tests in this class already start a simulated camera through StandIn and fetch archive data through m_Session.ResourceTransferServant. I can reuse that pattern. I spin up camerasim.py on a free port and parse the port out of its "ready" line. I register a camera with DALAccessor.Instance.DataLayer.AddCamera, pointing at that port's image URL. Then I send two TakeCameraSnapshot actions through the DeviceServant. Snapshots are asynchronous, so after each one I poll GetCameraArchivesSince over the last hour, up to 100 times with a 200 ms sleep, until the count reaches the shot number. I also sleep a little over a second between shots. My guess is that archives are keyed or timestamped at second resolution, so two shots taken too close together could collide or sort ambiguously.

The assertions need to pin down two things. First, exactly two archives exist. Second, GetCameraArchivesFromCamera with a count of 1 returns a single archive whose Id equals the highest Id among the two. I treat Ids as integers that grow with insertion, which I should confirm against the data layer. A limit that keeps the oldest entries, or one that ignores the count, would fail the Single check or the Id comparison. Checking the full archive list first makes sure a failure points at the limit logic and not at snapshot timing.